On NTFS volumes formatted with 4096-byte sectors, recovering files stops working. MFT records are rejected as damaged, so even a small resident file that still exists cannot be restored. Such records should be fixed up correctly so these volumes recover like 512-byte ones.

The fixup loop reads the update sequence value `seq` from the array at `usaOff`. For each entry after the first, it checks the last two bytes of a stride and then restores the saved original bytes. Right now the stride is `bps`, the volume's bytes per sector. With 512-byte sectors and 1024-byte records that lands on p + 510 and p + 1022, which is correct. With 4096-byte sectors, the first position is p + 4094. For a 1024-byte record that fails the `at + 2 > p + rec` test and breaks out of the loop. I expect NTFS still splits the record into 512-byte units regardless of physical sector size, with `usaCount` sized to match. If so, the check value at p + 510 is never checked or restored, and the record is probably being dropped or read wrong.

The fix is to use 512 as the stride, not `bps`, and leave the bounds check and the `usaCount` loop as they are. I should look for other places that use `bps` for fixups. The test should format an image with mkntfs -s 4096, copy in a small file, scan with IncludeExisting, assert the item is resident, and compare the recovered bytes to the original.